Print preview misbehaves when it is opened more than once in a session. After one preview, a later preview or a print can end up drawing into the preview window that was already closed, so the new preview shows grey, empty pages where the pictures should be. Every preview should show the checked pictures, and the next-page button should move from page 1 to page 2, however often the user reopens the preview and whatever layout they pick.

Right now the preview routine sets up PrintDocument1, calls frm.ShowDialog(), and then invalidates the preview control. On Mono, the preview puts its own print controller on the document and leaves it there once the dialog closes. So the next preview, or a real print, draws through that stale controller into the preview that is already closed, and the new preview shows grey pages. My fix is to put a fresh StandardPrintController back on PrintDocument1 straight after ShowDialog returns. That way each run starts from a clean controller. I am not trying to track down and reuse the old one.

The page loops in both the picture layout and frmMain call DoEvents(0) once per cell. That pumps messages halfway through rendering, so a click or a close can come in while a page is still being drawn. The preview control does its rendering in one pass, so those calls only add reentrancy risk. The comment on the one in the picture layout says it keeps the UI responsive, which is the only reason given, and I am removing them in both places.

The test checks four JPEGs and runs the preview twice in one test, first with _picsPerPage set to 2 and then to 1, to match a user who reopens the preview with a different layout. On each preview it renders the PrintPreviewControl to a bitmap and samples every third pixel, looking for strongly red pixels (R above 200, G below 80) as proof that pictures were drawn. It records the last character of the form title and StartPage, presses btnPgRight once, and closes on the second look. The expected sequence is page 1 then page 2 with pictures, repeated for the second preview.